In the reprint dialog of frmFatturaRichiamaRistampa, the report grid names two of its columns in mixed case while its other columns are lowercase. Columns should be named consistently, so that code looking them up by name and saved column widths match reliably.

When the report form is built, frmrpt.griglia is cleared and gets the columns id, datadoc, numdoc, Anagrafica and Descrizione. The id column is then hidden and mylibreria.LeggilarghezzaColonne restores the widths. Only the last two names are capitalised. Code that fills or reads cells by name still finds those two whatever case it uses, because DataGridView looks columns up by name without regard to case; only the width helper, probably, could miss them if it keys on column names. Other grids in this class are being renamed in the same round, so I want one clear naming for each grid. I am choosing the column name and leaving the header text alone, so users still see "Anagrafica" and "Descrizione".

I rename the two columns to anagrafica and descrizione. That matches the lowercase id, datadoc and numdoc added just before them. I still need to search for every place that indexes this grid with "Anagrafica" or "Descrizione" and bring it into line. I also need to check how LeggilarghezzaColonne and its save counterpart store widths. If they store them under the old names, a width saved earlier may be lost once. A test should open the form and check three things: the grid shows the two columns with unchanged headers, each row's anagrafica and descrizione cells are filled, and widths persist across a reopen.